In the code that builds the bar size label for each layer, the local holding the layer's first bar is named `obj`. That name says nothing about what it holds. I want a descriptive name, so a reader can see at once that the centreline label comes from the first bar in the layer. The output must not change.

When a layer has bars, the code takes `layer[0]` into a local called `obj`. It switches on that local's `size` to append a label such as "#3 bars" after the "℄ " prefix. For `MildSizes.Custom` it appends the local's `area` followed by an inch mark. The generic name hides an assumption: the layer's label is built from its first bar alone. I'll rename it to `firstBar` so that assumption shows where it is used.

This is a pure rename inside one block, with only two uses: the switch and the custom-area case. Nothing else needs to change. Behaviour stays the same, including the empty-layer guard on `layer.Count > 0` and sizes that match no case, which leave just the symbol. Any existing tests of the label text should pass without edits. I'll check that no other local nearby is already called `firstBar`.